The XRF engine type is named cEngineXRF. This breaks the naming pattern used by the related types cXRF and cXRFElement. Rename it to cXRFEngine everywhere so the family reads and sorts consistently and nobody has to remember the odd one out.

In cXRF, the lazily created engine is typed cEngineXRF in three places: the return type of Engine(), the call to the NewEngine factory, and the XmlIgnore-marked Engine_ field. The companion types already follow the cXRF… prefix, so cEngineXRF is the one name that breaks the pattern. Adding an alias or wrapper would leave two names in use. A straight rename keeps only one name, and because Engine_ is excluded from XML, saved data holds no reference to the type name.

The rename has to reach every reference at once, or the build fails. That includes cDataSPC's NewEngine and ResultExecute, cXRFElement's Engine array, Execute and Calculate loops, cResultValue, and cFrameSPC. The class declaration itself also needs renaming, and I still need to look for any string or reflection use of the old name. No behaviour should change. The check is that the project builds with no remaining cEngineXRF references and that a calculation gives the same results as before.